Some log-magnitude-and-phase and linear-magnitude-and-phase formats exist under several spellings in the graph type enum: LOGMAG_PHASE, log_polar_MagPhase and LogMag_PaPhase, and LINMAG_PHASE, lin_MagPhase and LinMag_PaPhase. Each is currently its own value, separate from DBPhase and LinearMagPhase. So a trace set through one of those names can be handled differently from the same format under its main name, for example in the text export. Every spelling should mean exactly the same format as DBPhase or LinearMagPhase, so that display and export agree whichever name is used.

Today the enum lists lin_MagPhase, LinMag_PaPhase, LINMAG_PHASE, log_polar_MagPhase, LogMag_PaPhase and LOGMAG_PHASE as ordinary members among the other format names. Each one gets its own implicit value. Code that checks for DBPhase or LinearMagPhase therefore probably does not match them. The names only differ because different parts of the application (text export, conversion, marker readouts) spell the format their own way. The enum already handles this for the admittance chart: ADMITTANCE_CHART and GAdmittance are both set equal to SmithY. I follow that pattern. I take the six names out of the listed sequence and redeclare them at the end as aliases, the LOGMAG variants equal to DBPhase and the LINMAG variants equal to LinearMagPhase. I prefer this to mapping names in each consumer, because every caller and every name-based parse then gets the right value at once.

There are side effects to check. Taking members out of the middle of the sequence shifts the implicit numbers of every later member, so anything that stores or sends these values as integers needs a look. A switch that has separate case labels for an alias and its target will stop compiling, so those cases have to be merged. Enum.GetValues will return duplicate values, and ToString on DBPhase or LinearMagPhase may come back as one of the alias names. Any code that builds lists or labels from the enum should be checked for that. Parsing by name still works.

In the tests, the export helper takes any number of formats now instead of exactly four. For each trace it captures the displayed upper and lower values as a complex number. A test can then set traces to DBPhase and LinearMagPhase, or to their aliases, and check that each exported column pair matches that trace's shown values.